The Financial Table 1 analysis report does not total group lines. A line marked as a group (grp = 'Grp') should show the sum of the sub-lines that share its two-character code. For example, line 01 should sum 01.1 and 01.2. Lines without a group mark should keep their own amount, which is zero when nothing posts to them. Without this, the report's subtotals are missing or wrong.

FrmRpt_Financial_Table1 fills RPT_In_come_by_cat from Fnc_Table1 and the journal. The grp column marks which lines are totals. How the report handles a line whose grp is 'Grp' today still needs a look. It probably either leaves the amount empty or adds only direct postings, so a header like 01 shows nothing even when 01.1 and 01.2 carry amounts. The rule I want is narrow: a Grp line takes the sum of the rows whose SF_id starts with the same two characters. I don't want a general tree roll-up based on dots, because grouping here is by that two-character prefix. Lines with an empty grp, like 02, must stay as they are.

The test should fix the key values. Line 01 must be 3000 when both children are 1500 each. 01.1 must keep 1500, so the child is not overwritten or counted twice. 02 must be 0. The preview must still show exactly four rows, so the group calculation cannot add or drop any rows.